Motors whose start-up type comes from the kernel as the star-delta automatic variant are not recognised by the diagram's starter mapping. They should draw with the star-delta starter symbol, the same as plain star-delta motors, so that diagrams show the correct starter.

The dictionary that maps start-up type names to visual starter types has two keys for a direct start: MotorBlockStartUpTypeOf.Direct, and MotorBlockStartUpTypeOf.DirectOnLine. The DirectOnLine entry carries a comment calling it the kernel's name for a direct start. Star-delta has only the StarDelta key, while the kernel probably reports StarDeltaAuto. A motor reported that way has no matching key, so it probably falls into whatever fallback the lookup uses and is drawn wrong.

The fix follows the DirectOnLine precedent. I add the kernel's StarDeltaAuto name as a second key that maps to VisualMotorStarterTypes.StarDelta, with the same kind of comment. I keep this as an alias because the kernel's name means the same visual starter, so a new visual type is not warranted.

I still need to confirm that StarDeltaAuto exists in the MotorBlockStartUpTypeOf enum. If it does not, the enum needs that value too. A test should check that both StarDelta and StarDeltaAuto resolve to the star-delta visual type.